When an SMS footer is configured (for example "MUDr. Novák"), the message editor corrupts the text. Changing the footer leaves the old one in place and adds the new one after it. Releasing a key while typing can also insert an extra line break before the footer even when the footer already starts its own line. The body text users type should stay exactly as entered, followed by only the current footer.

The FooterText setter stores the new value in _footerText and then assigns Text = Text. The comment says the getter strips the footer, but by then the getter strips the new footer, which is not in the text yet. The old footer stays in the body, and the setter appends the new one after it. The fix is to read Text into a local while the old footer is still set, then store the new footer and assign the local back. The key handling also checks whether the footer begins a line, using GetCursorPosition(footerIndex - 1).Y > 0. That relies on layout, does not reliably detect a footer that already follows a line break, and calls it with -1 when the footer sits at index 0.

A plain character check is simpler and does not depend on layout. It inserts Environment.NewLine only when footerIndex > 0 and the character before the footer is not '\n'. This also skips a missing footer (-1) and a footer at the start. The test changes the config to use a real footer, sets the body, and raises OnKeyUp through reflection. It then asserts that the text read back is exactly "Nová zpráva", still with 2 rows and 2 SMS to send.